In this class, the bag of edge sources is a field named just `sources`, and the data relay service's backing field is named `inputRelay`. Neither name says what it holds. Both should be renamed so readers can tell which collection the edge features use, with no change in behaviour.

The class keeps a `ConcurrentBag<DravaFen.Features.Edge.EdgeSource>` in a field called `sources`. It is passed as the source repo to the edge input view model and as the first argument to `EdgeSourcesService` when `SKUService.ShowEdgeDefault` is set. The class holds several other bags (snap previews, SoldeNia writers), so a bare `sources` is easy to misread. The backing field for the `DataRelayService` property is `inputRelay`, which doesn't match its type or its property. I'm renaming them to `edgeSources` and `dataRelayService` so each name says what it holds.

These are private fields, so the rename stays inside this class. I still need to catch every use: the declaration, the `sourceRepo:` argument, the `EdgeSourcesService` constructor call, and the property's getter and `Set(ref ...)` call. Any use I miss is a compile error rather than a silent fault. Nothing changes at runtime, so no new test is needed. The existing build and edge-feature tests should still pass.